Modal dialogs opened from the main window stay alive after they close: the about box, invoice report, invoice edit dialog and customer edit dialog. Their window resources leak on every use. Each should be released once the user is done with it, without changing what the dialogs do.

In the main form, each handler creates a modal form with new, calls ShowDialog, reads what it needs, and returns. This applies to FormAbout, FormInvoiceReport, the invoice edit dialog dlgEdit and the customer edit dialog dlgEditCust. A form shown with ShowDialog is only hidden when it closes, not disposed. So the handle and its controls stay around until the finalizer runs, and the leak grows with every open. The fix is to call Dispose after the last use of each dialog. For the edit dialogs that means after the code that still reads dlgEdit.m_InvoiceData or the customer fields, so the call goes at the end of the method rather than right after ShowDialog.

A using block would also work. A plain Dispose at the end keeps these handlers close to their current form. It also matches the same fix for the working-directory and settings dialogs elsewhere. The dialogs' fields (m_InvoiceData, m_strWorkingDirectory) are plain members, so reading them after Dispose should probably still be fine, but I keep the reads before the call where I can.

Tests should hold on to each dialog instance as it opens: about, customer, invoice and report. After the flow finishes, they should assert IsDisposed on each.